OptionMap.Parse gives broken CQL when a double-quoted key or value holds a single quote. For example, `{a:"it's"}` comes out as `'it's'`. Such strings should be re-quoted with the embedded quote escaped, so ToJson output stays valid CQL.

Today, when the OptionMap parser meets a DoubleQuotedStringToken, it rebuilds the key or value by putting single quotes around the token's unescaped Value. That is fine for plain text. But an apostrophe inside the string goes through as-is, so `"it's"` becomes `'it's'`, and that ends the literal too early. Single-quoted tokens keep their original Text, which is already escaped, so only the double-quoted branch is wrong. Both the key branch and the value branch have the same bug.

Rather than write the doubling inline twice, I'll send both branches through CassandraUtil.QuoteString. It probably wraps the string and doubles any embedded quote, so quoting stays in one place. The test in CqlTests should cover an apostrophe in a value and one in a key, `{a:"it's", "b'c":d}`. It should expect `{'a':'it''s', 'b''c':'d'}` from ToJson(false), which also checks that identifiers still come out quoted.